When an extension object is present, this screen's service execution throws away the result of the extension-aware run, so a failed service is not reported as it would be without the extension. Also, the HELP task type is meant to be copied to this screen once, but the "no type stored yet" check reads the wrong context. Both should behave as their own comments describe.

In the service-execution branch for wiz_link_time_ctrl3, the else path returns serviceExec.ExecuteService(), but when iEDKEIExists is true, base.ExecuteService(serviceExec, sServiceName) is called and its result is dropped. Control then falls through to whatever follows the if/else, so the caller probably gets a value unrelated to that run. The fix is to return the base call's result, so both branches report the service outcome. I considered keeping the fall-through and capturing the result in a variable, but the two branches should behave the same and a direct return is simplest. Sibling screens have the same pattern and need the same fix.

The HELP block writes ICT_HELPTASK_TYPE with this screen's SetContextValue, but the guard reads it through icontext.GetContextValue. The write and the null check therefore look at different contexts, and the "only once" rule does not hold. Reading through this screen's own GetContextValue, the same place ICT_PARENTILBO is read, fixes that. SCT_LASTTASK_TYPE stays on icontext. A test should check two things: with an extension, the service result matches the base call's result, including failure; and a second pass does not overwrite an existing ICT_HELPTASK_TYPE.